Renaming a project today leaves it with no local working folder under its new name. Files for the renamed project then have nowhere to load from. Renaming should leave the project's local sub-directory in place, the same way a project set up at startup has one.

In the rename handler's Project case, I call RenameReports and RenameNavigationItem with proj.Name before assigning NewName, because both look entries up by the old name. After that comes UpdateProject and the window closes. Nothing creates the local sub-directory for the new name. VerifyDirectory, which combines LocalWorkingDirectory with the project name, is private to the project manager, so this code can't reach it.

My plan is to capture oldName first, assign NewName, and then pass oldName and proj.Name to the two rename calls. That way they receive the value the project actually holds after the rename. Then I call _projectManager.VerifyDirectory(proj.Name), which means making that method internal. I also want the startup loop that runs UpdateProject(true) to verify each project's directory, so existing projects get folders too. A test should rename a project and check that a folder with the new name exists under the working directory, and that reports and the navigation entry carry the new name.